If an online connection is cancelled while it is still logging in to the switch, it cannot be started again. Every later `start()` keeps throwing `SSACommException` as though the connection were still busy. Cancelling mid-login should leave the connection in a state where `start()` works again, without needing a new object.

In `OnlineConnection`, when `onlineConnection.state` is 3, the code builds `SSACommException(5)` and leaves the state at 3. That state probably stands for the in-login or cancelling phase. Because nothing moves it back to 0 on this path, a later `start()` probably still sees a non-idle connection and refuses to run. The narrowest fix is to set `state = 0` right where the exception is built. That way the cancel-during-login path ends idle, just as a normal teardown probably does. Resetting state in `start()` itself would be worse, because it would hide a connection that really is still active. I should check whether the other branch (else) already resets state or relies on something else to do it.

The test needs a switch that accepts the TCP connection and never answers, so the login hangs. I'll use a `TcpListener` on loopback port 9234, while the client is configured with 9230. That suggests the login goes to an offset port, which I should confirm. After accepting, the test sleeps briefly, calls `cancel()`, and then polls with `WaitFor` until `start()` stops throwing `SSACommException`. A `finally` block cancels the connection and stops the listener.